Several helpers in the Android utilities class misbehave. The check for whether a service is running never returns true, so callers cannot tell if a background service is alive. Stopping media playback can throw, because the player is reset before it is stopped. The Wi-Fi check reports Wi-Fi even when the interface exists but is not connected. Looking up a drawable by a name that has no matching resource fails instead of falling back to the default actor image. All four should behave correctly.

ServiceRunning reads RunningAppProcesses and compares each entry's .NET GetType() with the service type. Those entries are process-info objects, never the service's own type, so the result is always false. The fix is to ask the ActivityManager for running services with GetRunningServices(int.MaxValue). Each entry's Service.ClassName is compared with the Java class name that Java.Lang.Class.FromType gives for the type. That name is the one the Android side uses, unlike the .NET type name. GetRunningServices is deprecated on newer API levels and may only report the app's own services there, but that is the case this helper needs.

In the media stop path, Reset is called before Stop. After Reset the player is back in the idle state, and Stop is not valid from there. The order should be Stop, then Reset, then Release, all inside the existing guard that the player is non-null and playing.

The Wi-Fi branch only checks that GetNetworkInfo(ConnectivityType.Wifi) is non-null. On most devices that is true even with Wi-Fi off or not associated, so the branch should also require IsConnected. I'll keep the existing null check ahead of it.

For drawables, GetIdentifier returns 0 when nothing matches, and GetDrawable(0) throws. If resourceId is 0, the method should fall through to the existing Resource.Drawable.default_actor return.

Tests should check four things: ServiceRunning is true for a started service and false for a stopped one; stopping a playing player raises no exception; the Wi-Fi branch is skipped when Wi-Fi is disconnected; and an unknown drawable name returns the default.